This consumer-matching code, like much of the codebase, is full of redundant casts such as (object) around reference comparisons and (EvalContext) on a context passed to the evaluator. They clutter the logic and hide the intent. I want them gone, with behaviour exactly as it is now.

When a consumer is removed, the code compares `si` with each entry of `consumers.m_data` after casting `si` to object. The comment states the intent: match by reference, and drop only the first occurrence. Both selector evaluation paths pass `(EvalContext)context` to `Evaluator.eval`. Neither cast adds information. `m_data` is probably an object array, so `si == m_data[i]` already compiles to a reference comparison. I still need to check that `SubscriptionInfo` declares no `==` overload that would take over once the cast is gone. I also need to confirm that `context` is already declared as `EvalContext` or a subtype, so the cast is a no-op and not a runtime narrowing.

Other files get the same cleanup (`arraycopy` arguments, debug calls, `MatchTarget` identity checks), so this file is one part of a wider sweep. Tests should pin down three things. A different but equal `SubscriptionInfo` is not removed. Only the first matching reference is dropped. A null selector result still counts as no match.